The HTML report builder no longer compiles. One of the partial-class files of `ReportCreateHtml` declares the same properties, fields and the `HTML_FOLDER` constant that `ReportCreateHtml.cs` already declares, and the compiler rejects the duplicates. The same file also builds the daily web-filtering explanation text ("source → category" and "category → source") from word constants on `FstaffGui`. The rest of the report text comes from the shared message-word table. The project needs to build again, with each member declared once, and these explanation labels should come from the same word source as the other report text.

`ReportCreateHtml` is a partial class spread over several files. This file opens with its own declarations of `firewallData`, `logOption`, `reportCD`, `htmlWriter`, `createReportType`, `HTML_FOLDER`, `makeImageType`, `isHtml`, `currentReportTitle`, the template paths, `FOLDER_REPORTS`, `lastFolderPath`, `templatePath` and `_chartData`. The same members are built once in `ReportCreateHtml.cs`. C# merges partial declarations into a single type, so each name now exists twice and the type fails with "already contains a definition". The Docx builder has the same problem and needs the same treatment.

The fix is to drop these declarations from this file and keep the ones in `ReportCreateHtml.cs` as the single source. I could delete the lines outright or move everything into this file instead. I prefer to comment each one out with a short note saying it is built once in `ReportCreateHtml.cs`. That way anyone reading this file can see which state its methods rely on without hunting for it, and the main file stays the owner of the class's state.

Before I trust that, a few things still need a look. Apart from `HTML_FOLDER`, none of these declarations carries an initializer, so nothing like a default value is lost. `HTML_FOLDER` is a public constant, though. Callers that use `ReportCreateHtml.HTML_FOLDER` will now bind to the copy in `ReportCreateHtml.cs`, so I need to confirm that copy still holds "html". If it differs, the output folder changes without any warning. I also want to check that the types and access modifiers in the main file match, because methods here read `htmlWriter` as a private field and `reportCD` as a public property, along with the rest.

The second problem is in the daily web-filtering section. The explanation template takes one placeholder. For the source-to-category ranking it is filled with `FstaffGui.CONNECTION_SRC + FstaffMLStatic.MW.JP_TO + FstaffGui.STR_CATEGORY`, and for category-to-source with the reverse. The connector already comes from `FstaffMLStatic.MW`, but the two nouns come from GUI constants. The Docx side moves away from `FstaffGui.STR_SUMMARY` in the same way, so the report words probably belong in `MW` now. The `FstaffGui` entries may be gone or may not follow the message table, so I switch both nouns to the matching `MW` words. The order of the three parts stays exactly as it is.

Everything around those two lines stays as it is. The calls to `execSQLFil2` keep using 4 for source-to-category and 5 for category-to-source. The `rsd.top` limit is unchanged. The category-to-source branch still resolves only column 2, where the source address sits. Other files change along with this one: the Docx partial, `PeriodType.term` becoming `Short`, `ReportInterval.Nothing` becoming `daily`, and chart sizing moving into `ReportCreateUtil`. This file's HTML field set has to line up with whatever `ReportCreateHtml.cs` now declares, so I will go through the remaining partial files for the same kind of duplicates.

A test should first pin down that the solution builds. For a daily HTML report with web filtering enabled, it should check that the explanation for each of the two rankings contains the `MW` source word, the `JP_TO` connector and the `MW` category word, in the right order for that direction. It should also confirm that the HTML output still goes into the "html" folder, and that the summary chart and the tables are still written after each explanation.